The element tree view can crash or show a corrupt list when the view model fills or replaces the tree's items from a background thread while the WPF tree is bound to it. WPF should read the collection under the same lock the view model uses when it changes it, so loading stays consistent.

Right now the view turns on collection synchronization for vm.ElementTree, but it hands BindingOperations.EnableCollectionSynchronization a fresh new object() as the lock. Nothing else ever locks that object. The view model changes ElementTree under its own private treeLock, so WPF's reads and the view model's writes never actually exclude each other. The setup only silences the cross-thread exception; it does not stop races while items are replaced during a load.

The fix is to give WPF the view model's lock. I expose it as a read-only ElementTreeLock property that returns treeLock, and pass it in the view's code-behind. I could make the view own the lock, but then the view model would depend on the view. I could also marshal every change to the dispatcher, but the view model already locks, so sharing that lock is the smaller change. I still need to check that every write to ElementTree really happens inside lock(treeLock). A test should check that the lock the view registers is the same instance as vm.ElementTreeLock.